When a PDO is added or edited, the "Type" attribute written into the slave's PDO data for the EBI output comes out wrong. It compares the PDO's type against a sync manager enum and ends up with Tx/Rx mislabelled. Output PDOs should be written as Rx and input PDOs as Tx, so the exported configuration describes the slave correctly.

In both the add path (diffPdo) and the edit path (diffPdoEdit), the "Type" value is worked out by comparing the PDO's Type against EcSyncManagerType.EOutputs and mapping a match to "Tx", anything else to "Rx". A PDO's Type is a PDO type, not a sync manager type, so the comparison is against the wrong enum. The mapping is also backwards for EtherCAT: from the master's view an output PDO is received by the slave, so it is an RxPdo. I'll compare against EcPdoType.EOutput and give "Rx" on a match, "Tx" otherwise. Both hunks need the same fix so that add and edit stay consistent.

With this mapping, any value other than EOutput becomes "Tx", including an input type or any other enum member. Whether EcPdoType has members beyond input and output still needs a look. A test should build one output PDO and one input PDO, run them through both the add and the edit paths, and assert that DataToAdd and DataToEdit carry "Rx" and "Tx" respectively.